In the RA006 print-selection window, choosing "Kod", typing a code that is not in the dictionary (for example "XYZ") and clicking Drukuj shows a message and correctly prints nothing. After the message is dismissed with Enter, the next mouse click in the window, such as on Anuluj, must take effect and close the window. A click that is silently swallowed leaves the user stuck and makes the form feel frozen. This sequence needs covering by an automated GUI test, so that a lost click after a refused print is caught.

The flow to cover runs PS_Druk_RA_Wybor_RA006 in the GUI harness. Gui.Run calls back with the engine each tick, and the callback looks at engine.ActiveWindow. The risk is a mouse grab. The message box opens from inside the Drukuj click handler, and if some window still holds the pointer grab when the message closes, the X server sends the next click to that window and not to the button under the pointer. Calling PerformClick would not show this, because it skips the X server. So the test moves and clicks the real pointer with xdotool at a point on the control, found with PointToScreen.

I write it as a small state machine. First it waits until the code editor, Editv_Kod_swiadczenia_K_Kod_ze_slownika, exists and something holds focus. Then it picks the radio button in RadioPanelv_Wg_GrupyKodu whose text starts with "Kod" and types "XYZ" with TestKeyDown. Once the editor shows "XYZ", it clicks ButtonDrukuj. It takes the window titled " " to be the message and answers it with Return. Back in the form, it waits ten ticks so the Anuluj click is not merged with the Drukuj click into a double click. Then it clicks ButtonAnuluj. If the window is still open twenty ticks later, the callback closes it so the run can end.

The dictionary must first be reset with Data.Renew on SOCJALNY/slrodzss, so "XYZ" is sure to be unknown. The assertions pin three things. No window titled GUIOutputEngine.ViewerTitle ever appears, so nothing was printed. The stage reaches 4, so every step happened in order. The wait counter stays under 20, so the Anuluj click closed the window by itself and did not need the fallback Close. This needs an X server with xdotool installed. The 30 passed to Gui.Run is probably the time allowed for the whole run.